The test helper that presses a button by name delivers the click even when the button's collider is disabled. A real player cannot click such a button, so tests pass for clicks the game would refuse. Pressing a collider-disabled button should do nothing except advance the frame.

Play.Press finds the active object by name, asserts that it exists, sends OnClick with DontRequireReceiver, runs a frame and returns the object. It ignores the collider. In the game, a button with its collider turned off is greyed out and gets no input, but the helper still clicks it. So a test can "upgrade" in the warehouse without enough popularity, because the button fires anyway. My fix is to send OnClick only when the object has no collider or its collider is enabled. Objects without a collider keep working as before. The frame still runs either way, so timing stays the same.

Some tests relied on the old behaviour. In StoreTests, happy has to be set before the warehouse opens. Where popularity is raised later, the warehouse has to be closed and reopened, probably because the collider state is set when the menu opens. A test should check that a disabled button's press leaves level and money unchanged.